The signing tests for the Calvo-Ria key only check the happy path. A clear-signed or detached signature verifies against the store and the public key file, and altered text fails. Nothing checks that verification fails against an empty key store, or that signing with a wrong password is rejected. Those negative cases need coverage so a regression that accepts any key or ignores the passphrase gets caught.

The clear-sign test builds signed strings through SignString and another path, then checks that VerifyString succeeds against _f.Store and _f.PublicKeyFile and returns the original text. Its name says it also covers altered text failing, but the lines I'm touching don't show that. What it never shows is that verification depends on having the signer's key. A VerifyString that returned true whenever the signature parsed would pass it. So inside the loop I'll verify against a fresh, empty KeyStore and assert false. I'll also assert that SignString with the fixture user and the password "wrong" throws WrongPasswordException. That confirms the passphrase is checked and that the failure surfaces as that specific type, not something generic or a silent success. I'm renaming the test to SignString_AndV3_VerifyWithTheSignersKeyOnly_WrongPasswordThrows to describe these checks.

The detached-signature test has the same gap, so I'll add an empty-store check for DetachedVerifyString on the string path. I'm only editing tests. If the empty-store calls throw instead of returning false, or the wrong password gives a different exception type, the library will need a look. The empty KeyStore must construct cleanly without a backing file.